The SQL script generated for recommended indexes opens with an introduction comment that probably shows a raw format slot, such as "{0}", instead of a value. It should show the moment the script is produced, so a saved script says when it was made.

Right now the script builder writes "-- " followed by rcUIA_TempForReport.C_ScriptIntroduction exactly as stored. The first comment line already carries aGen.ResultTime. The introduction text probably has a slot for a time, but nothing ever fills it, so the literal placeholder ends up in the script. I could take the slot out of the resource text. Since the wording seems to expect a value, I'd rather pass it through string.Format with DateTime.Now. That is the time the script is generated, which is separate from the result time on the first line.

There are edge cases. If a localized copy of the text lacks the slot, string.Format just ignores the extra argument. If a copy has a second slot, or has stray braces, it throws FormatException, so every translation needs a look. The date is formatted with the current culture. The resource-text tests check that each text has one slot per value its caller passes. They should list C_ScriptIntroduction with exactly one value, so the text and this call stay matched.